The promo list is built wrong in several ways. Items read for the popup end up in the slider instead of the popup list. When the starter pack is already active at load time, its banner can be added twice. When it is not yet active, every reload registers one more listener for its activation, so a later activation adds the banner once per reload. The feature JSON downloads also never dispose their web requests. The slider should hold only slider items and show the starter pack banner once, however often the list reloads.

Around line 190 the code parses promo items, wires ImageLoad into each one, and adds every unclaimed item with an ItemID to SliderItems. From its place this is probably the popup section, so those entries belong in PopupItems. I will keep the ItemID and ClaimedList checks and change only the target list. In the starter pack branch, an active pack already puts the item into itemsToAdd. The code then also calls StarterPackActiveDelegate(). Going by the method just above it, which ends with SliderItems.Insert(0, promoItem), that call probably inserts the same banner a second time. I will drop that call from the active branch.

The inactive branch subscribes an anonymous lambda to Purchaser.instance.StarterPackActiveDelegate. An anonymous lambda cannot be unsubscribed later, so each reload stacks another copy. One fix would be a "subscribed" flag, but that state could drift from the real invocation list. Instead I will add a named private method that does exactly what the lambda did: call StarterPackActiveDelegate() to add the banner, then ImageLoad() to check the ready state again. The branch then removes that method from the event and adds it back. Removing a handler that is not subscribed does nothing, so the first load works, and any number of reloads leaves a single handler. Whether Purchaser ever clears its own invocation list still needs a look, but this approach does not depend on it.

The two feature JSON coroutines create a WWW with var and never dispose it. I will declare them with using var, so each request is released when its coroutine ends, whether it yields to the end or stops early. Other files will adopt the same pattern, so the language version must allow it.

A test should check four things. Popup entries land in PopupItems and not in SliderItems. An active starter pack produces exactly one slider banner. Several reloads while the pack is inactive, followed by one activation, give a single insert and a single ImageLoad. Claimed items stay excluded in every case.